In Ui_EndTip, the two next-level callbacks fetch the game UI with an explicit (Ui_Game) cast and then also apply "as Ui_Game" to the result. The double conversion is redundant and muddles how a wrong type would be handled. Clean it up with no change in behaviour, in line with the other small readability tidy-ups across the UI scripts.

Both CleanGameUi callbacks in Ui_EndTip do the same thing. They call GetResUI("Ui_Game"), apply a direct cast to Ui_Game, apply "as Ui_Game" on top of that, null-check the result, and then call Nextlevel. Once the direct cast has succeeded, the "as" can never change the value. If GetResUI returns something of another type, the direct cast throws before the "as" runs. A null result passes through both unchanged. So the trailing "as" does nothing, and it misleads readers into thinking a wrong type would quietly become null.

I am keeping the explicit cast and dropping the "as", in both places. Keeping the "as" and dropping the cast would change behaviour: a wrong type would be skipped silently by the null check instead of throwing. I don't want that in a change meant to be a pure cleanup. The null check stays, because GetResUI can still return null. Nothing else in this file needs to change. A test should confirm that Nextlevel is still called when the Ui_Game panel exists and is skipped when GetResUI returns null.